Packets and the inventory refer to item kinds such as weapons, armor, NKM, stuff, skill armor and active items by their own numbers, but the item base category enum stops at costumes. Monsters, world bosses and test dummies also carry battle stats (HP, attack, defences, critical, dodge, level, per-element damage and others) that have no slot in the option enum. Code handling them cannot use named values. Please give all of these fixed numbers that never collide with existing ones, and keep each MAX accurate for code that uses it as a count or array size.

Today eBASE ends with COSTUME = 11 and MAX = 12. Its comment says MAX is one past the last category, works as a count or array size, and must move up when a category is added. The option enum ends with WEAPON_MAGIC_POWER_MAX = 86 and MAX = 87. Its comment warns that MAX is one past the highest option, not the number of options, because of gaps. Nothing in either enum names the item kinds the packets use, or the monster and boss battle stats, so code reading those values has no names for them.

Both enums hold fixed numbers, so I append rather than renumber. In eBASE I add WEAPON through ACTIVE as 12 to 17, with a short comment saying they are the kinds packets and the inventory number themselves, and I move MAX to 18. For the stats I could create a separate enum. But the option enum already works as the single space of stat-like values, so I give each battle stat its own slot after 86, from MAX_HP = 87 up to LEVEL = 122. The summary says these stats have no StringValue and share no number with an item option.

Per-element damage needs one slot for each eELEMENTTYPE value, Normal through Tutorial. Instead of naming nine entries I add ELEMENT_START = 123 and ELEMENT_END = 131 as inclusive bounds, so END − START + 1 is 9. The option MAX becomes 132. An off-by-one here would overlap the next slot or push MAX too low, so I word the comments carefully.

Arrays sized by either MAX will grow. Anything that loops up to MAX and expects every value to have a StringValue will probably hit the new stats, which have none. That needs a look, as do any switches over eBASE that assume COSTUME is the last value. Existing values stay the same, so stored numbers keep their meaning. A test should fix that each MAX is one past its highest value, that no two members share a number, and that ELEMENT_END − ELEMENT_START + 1 equals the number of eELEMENTTYPE values from Normal through Tutorial.